In the animation library loader, the local holding the archive entry's byte count is named with a pointer prefix even though it is an integer. The list capacity also carries a cast that adds nothing. Clean both up so the naming follows the codebase's prefix conventions and the loading code reads clearly, with loading behaviour left exactly as it is.

The loader reads the archive entry whole into memory through elvevioInputStream and takes its size as a UInt32. It stores that size in pSize, but the p prefix elsewhere marks objects and buffers such as pIS, pBuffer and pFile. An integer count should carry the i prefix, so I rename it to iSize and pass it to FileIO.createInstance. The same kind of prefix fixes are probably being made in other files, for example swipe-time floats moving from i to f. The capacity passed to new List<itlAnimationController> is cast to int from iNumAnimElements, a ushort. A ushort converts to int implicitly, so the cast can go.

This is a rename plus removal of a redundant cast. The types are unchanged and so is the order of reads: the level count short, then the element count, then each controller. Behaviour should not change. No new test is needed beyond confirming the library still loads the same number of animation controllers.